In the custom control's text-fitting code, the variables that hold the pieces of text split on spaces and hyphens are named as if they were lines. They are really words. This misleads anyone reading or maintaining the longest-word check. The names should match what the values are, and behaviour should stay exactly the same.

Inside the textBlock handling, the code splits textBlock.Text on spaces and hyphens, then finds the longest piece. When there is more than one piece, it temporarily sets that piece as the text with TextWrapping.NoWrap and recurses to check it. The comments already call these pieces words and describe "the longest word". Yet the array is called lines and the running maximum is called longestLine. That suggests line breaks are involved, and anyone reading the recursive call could wrongly think it measures a wrapped line.

I will rename lines to words and longestLine to longestWord everywhere they appear in this block: the split result, the Length > 1 guard, the loop, the comparison, and the SetCurrentValue call. This is purely a rename. The split characters, the condition, the loop bounds starting from index 0, and the cachedText restore logic stay the same, so behaviour is identical. I leave the comments untouched because they already say "word". No test change is needed beyond the existing behaviour still passing.